When the board turns back for the blue side, the HUD leaves the blue turn text on screen. The red text disappears as soon as the board turns at the first switch, and the blue text should behave the same way when the board rotates again. Otherwise the banner lingers over play and the two sides look inconsistent.

At frame 962 the HUD hides TextRed in the same frame that NotesControler rotates to (0, 0, 0). At 1682 it rotates back to (0, 180, 0), but the existing HUD test expects no matching "hide TextBlue". That test runs to 1700, drops frame-1 lines with a StartsWith("1 ") filter and uses Take(expected.Length), so it would never notice whether TextBlue is hidden, hidden late, or followed by other stray events. Probably the blue banner's hide is missing or tied to the wrong trigger in the HUD scripts. The fix belongs there: hide TextBlue on the frame the board turns back, as is already done for TextRed. I still need to check where the red hide is driven from so both banners share one rule.

The test should then pin the exact sequence. I'll expect "1682 hide TextBlue" and stop the run at 1685, just past that frame, so later events can't leak in. I'll also replace Take with an exact match after skipping the first seven show/hide lines. Those are the frame-1 resets where the scripts hide every image and text the engine shows at start, and I'll note that in a comment. This makes the assertion fail on any extra or missing show/hide, not just a wrong prefix. The rotate assertion stays as it is.